SoRadialGradientCenteredProcessing3d and its sibling radial-gradient engines in IXLAVIK.ImageViz.Engines.EdgeDetection.Gradient have managed field wrappers (inGradientXImage, inGradientYImage, inGradientZImage, projectionCenter and the outNormalImage output) that need to be bound to the fields on the native engine instance. Each class should set up its own managed fields against the unmanaged handle and then let the base engine finish. This keeps field access from C# connected to the native engine. The other radial-gradient engines in the namespace need the same treatment so the family behaves the same way.

In this class the existing code ends a block with a check that calls Dispose(true) when a construction step has not passed. Nothing in the class gives its managed field wrappers a value by looking up the named fields on the native container. m_inGradientXImage, m_inGradientYImage, m_inGradientZImage, m_projectionCenter and m_outNormalImage probably stay unset, or depend on some generic path that does not know their concrete types. My plan is for the class to initialize them itself. Each input is built with global::Module1.SoFieldContainer_addField on UnmanagedHandle, using the field name, with ConstructorCommand.CreateFromInstance so the wrapper points at the existing native field. Then base.InitializeManagedFields() runs last.

The new method is declared with "protected new", which hides the base method instead of overriding it. That means the call site has to invoke it on the concrete type. I still need to check how SoImageVizEngine calls InitializeManagedFields, and whether the constructor path reaches this version. The field types have to match the native ones. projectionCenter is an SoSFVec3i32 here, while the 2d sibling uses SoSFVec2i32 plus an SoSFEnum for projectionMode. The output is an SoImageVizEngineOutput bound by name, not through addField. If a field name is misspelled, addField probably returns null or fails, so the names must match the native declarations exactly.

The namespace is also moved above the using directives so that SoImageVizEngine and the imported types resolve the same way across the sibling files. The sibling files get the same initializer. A test should construct the engine and check that each of the five properties is non-null and backed by the native field, for example that a value set from C# reads back through the native side.